Local variables and parameters in the input-key classes have vague or misleading names. Examples are `temp` and `temp1` for cast results, and parameters that share the name of a type or field. The code is hard to read. Rename them so each says what it holds, with no change in behaviour.

In IInputKeys, setMouse_x and setMouse_y each cast the `inputKeys` field to InputKeys2 with `as`. They store the result in a local called `temp` and forward the mouse value to it. The name says nothing. InputKeysBase.cloneInputKeyList does the same cast with `temp1`. Worse, IInputModeManager.changeMode names its parameter `InputModeManager`, which is a type name. inputSetManagerBase.getIInputKey names its string parameter `iInputKey`, the same as its return type. I'll call the cast locals `inputKeys2` and use `inputManagerModeType` and `inputKeyName` for the parameters. That matches the naming setActionType already uses.

This is a pure rename. The `as` cast that can yield null, and the shallow list copy, both stay exactly as they are. Since parameter names are part of C#'s named-argument surface, callers that use named arguments probably need a look. Unity serialization isn't affected, because only locals and parameters change. Existing behaviour tests should pass unchanged. No new test is needed beyond confirming the project compiles.